In the interop wrappers, the local that holds the native method pointer before `il2cpp_runtime_invoke` is named `__retval`. That name suggests a return value, yet the real return value sits in `__result` right beside it. In other wrappers the exception out-parameter is named `ret`, which misleads in the same way. Anyone reading or debugging these call sites has to work out which variable is which. The locals should be named for what they hold, consistently across the wrappers, with no change in behaviour.

In ReferenceHandler, each wrapper follows the same steps. It takes a method info pointer and stores it in a local called `__retval`. It sets `__args` (null when there are no parameters) and a `__exc` slot. It calls `IL2CPP.il2cpp_runtime_invoke` and puts its output in `__result`. It then calls `Il2CppException.RaiseExceptionIfNecessary(__exc)`. This holds for the static `Preserve` getter, which passes `System.IntPtr.Zero` as the instance. It holds for `CreateResolver`, where the pointer comes from `il2cpp_object_get_virtual_method` so that a subclass override runs. It holds for the protected constructor as well. In every one, `__retval` is never a return value. It is the method being invoked, while the returned object pointer is `__result`. Having both names in one five-line block invites mistakes, such as unboxing or pool-wrapping the wrong variable.

I will rename `__retval` to `__method`. It names what the variable is, it keeps the double-underscore prefix that separates generated locals from parameters, and it cannot clash with `__result` or `__exc`. I considered inlining the pointer straight into the invoke call, as some other wrappers already do. I decided against it in these files because the separate local reads more clearly, especially in `CreateResolver`, where the virtual lookup is a call of its own. Only the name changes. The arguments, the instance pointer, the exception check and the null-to-pool mapping stay exactly as they are.

The same naming problem shows up in related wrappers that I am touching alongside this one. JsonResumableConverter and PreserveReferenceHandler use the same `__retval` pattern. The encoder wrappers declare `System.IntPtr ret` and pass it as `out ret` to receive the exception. I am renaming that one to `exc`, along with the comment that refers to it. Other generated files probably contain the same patterns, and I still need to search the project for any remaining `__retval` or `ret` locals so the convention ends up the same everywhere. The templates or emitters that produce these wrappers also need a look, so that new output follows the new names.

Because this is a pure rename, the right tests are behavioural checks that must pass unchanged. The static getter should return null when the native call returns zero, and a pooled wrapper otherwise. `CreateResolver` called through a base-typed reference should still dispatch to the subclass override. The constructors should still run the native constructor. A native exception should still surface as a managed exception before any result is read. A compile-level check that no `__retval` remains would help keep the convention from slipping back.